The RTA simulator's message parser treats the text after the last comma as a complete entry. When a read ends partway through a message, that fragment gets parsed as a full message or record. An incomplete trailing entry should instead be left for a later read, so that partial network reads do not yield garbled messages.

The parser splits the received text on commas and walks every entry, including the last one. The existing comment assumes that entry is always empty once the final message is complete. When the buffer ends mid-message, though, the last entry holds a fragment with no terminating comma. The outer loop still parses it as a message header, and the inner record loop, bounded by entries.Length, can consume it as a record. Only the comma marks an entry as finished, so that fragment should never be processed.

The fix is to stop both loops one entry short, at entries.Length - 1. I could instead special-case a non-empty last element. But bounding the loops keeps the rule simple: anything after the last comma is never complete. The inner loop then falls short on recordCount, the same path an empty entry already takes, and the message waits for more data. I'll reword the comment to match. Tests should pin three cases: a buffer ending exactly on a comma, a header cut off mid-text, and a message whose final record lacks its comma. How the caller keeps the unconsumed bytes for the next read still needs a look.